The data-access layer for dispatches still calls the shared database and logging helpers through the old `Utilidades.General` namespace. That includes the dispatch packages (bultos) code, reintegros, status files and the Rensatix transfers. The rest of the solution already works against the `GarneRen.General` utility library, for example its login entities. These call sites should reach the same `BaseDatosUtils` and `LogsUtils` helpers there, so the data project builds and runs against one consistent utility library. Stored procedures, parameters and connection-string handling should behave exactly as they do today.

In this class every operation builds its list of `SqlParameter` inputs. It then assigns the `DespachosContext` connection string to the static `BaseDatosUtils.ConnectionString` and calls `EjecutarStoredProcedure` with `true` as the third argument. This holds for selecting with `SeleccionarDespachoBultos`, deleting with `EliminarDespachoBultos`, and updating with `ActualizarDespachoBultos`. Every one of these references is written fully qualified as `Utilidades.General.BaseDatosUtils`. The problem is only where that helper is looked up. The project already imports `GarneRen.General.Entidades.Login` elsewhere, so `GarneRen.General` appears to be the library the project depends on now. The old `Utilidades.General` prefix probably no longer resolves, or it would tie the data layer to a second copy of the helpers.

I will keep the calls fully qualified and change only the root namespace to `GarneRen.General`. I will not add a using directive and shorten the calls. The existing code spells the namespace out at every call site, and at least one other file already calls `LogsUtils` unqualified through a using. Mixing in more short names could become ambiguous if both libraries are ever referenced during the transition. A one-to-one swap of the prefix also keeps the edit mechanical and easy to review. Behaviour must not drift. I will keep the same procedure names, the same `true` flag, and setting the static connection string right before each call. I will also keep the `Tables[0]` read on the select path, which still assumes at least one result set.

The same swap is needed beyond this class, at every site that calls `BaseDatosUtils`, `LogsUtils` or `Entidades.WebService.Enums.TipoLogEnum` through `Utilidades.General`. That covers the reintegros deletes and block queries, the status updates, and the log calls in the Rensatix classes. Unused usings such as `Privenex.Despachos.Modelo.ViewModels` and `GarneRen.General.Entidades.Session` can go where nothing uses them. I still need to check whether the project references themselves need adjusting.

For verification, the solution must first build with no remaining `Utilidades.General` references. After that, a test against a database with the dispatch schema should run each stored procedure in this class for a known `NroDespacho`. It should check that selected rows map correctly, and that an insert, update and delete round-trip leaves the expected data. That shows the renamed helper still opens the `DespachosContext` connection.